The bit button's "set bit on" action mode is still called BIT_ON. The sibling modes E_MOMENTARY and E_TOGGLE already use the E_ prefix, so the naming is inconsistent. Rename the mode so it matches that convention. Serialized project files must still load and save exactly as before. Only the enum name changes: no stored value and no behaviour.

In the bit button part's serialization code, eActionMode.BIT_ON appears in four places. The decoder assigns it when m_iOnData is 1, bit 5 of m_byActionMode is clear and m_byToggle is 0. A switch over ActionMode groups it with BIT_ON_2, BIT_INVERSE and E_MOMENTARY. The encoder clears bit 5 and sets m_iOnData to 1 for it. A later switch that the nearby comment says runs after the mode is decoded groups it with E_MOMENTARY, E_TOGGLE and BIT_ON_2. I am renaming the member to E_SET at every one of these sites and keeping each site's logic as it is.

I am not adding an alias or keeping the old member. Two names for one value would make the switch statements ambiguous, and the duplicate case label would stop them compiling. The enum declaration itself lives in another file and needs the same rename. Any UI, resource or designer code that refers to BIT_ON by name probably needs updating too, and that still needs a look. BIT_ON_2 and BIT_INVERSE keep their names here. The numeric value of the member should stay unchanged so that any place storing the enum as an integer still works. A round-trip test should pin this down: load a file whose bytes decode to E_SET, save it, and check that m_byActionMode bit 5, m_iOnData and m_byToggle come back byte-identical.